Several docking UI tests check the wrong thing or nothing at all. The start-page test launches the program with a new `.sp` file rather than the argument that actually asks for the start page. Autosave has no test, so nothing shows that an edited open file is written to disk on the timer and then counts as saved. The mail-merge check for Snap documents depends on a localized caption inside a page category, which is fragile. Each test should pin the real behaviour.

StartPageArgumentOpensTheStartPage currently hands SecondLaunch a freshly created file with a `.sp` extension. That exercises opening a file, not the start-page argument itself. I'll pass the string the program recognises for the start page, taken from ResourceKeys with key 27083. The assertions stay as they are: nothing is shown, and exactly one document opens with an IDocumentEditor control.

For autosave I want an end-to-end test. I open a file containing "text", type " typed" into its editor, drop program.App.AutoSaveTimer's Interval to 50 and enable it. Then I pump messages until the file on disk changes, with a five-second cap so a broken autosave fails the test instead of hanging it. The timer must be disabled before asserting, so it can't keep firing into later work. The test should pin two things: the file holds "text typed", and the document no longer reports itself as modified. An autosave that writes the file but leaves the dirty flag set would still leave the user to be asked about saving.

The Snap test finds the mail-merge page by its localized caption under PageCategories. That breaks if the caption or its grouping changes. I'll instead search the ribbon's Pages for any group that is a FinishAndMergeRibbonPageGroup, which identifies the mail-merge tools by type. Separately, UserAnswers is being changed to catch dialogs that stay open after an answer and to cycle through their buttons. The settings test must then also reject "still open" entries, not just "unexpected" ones.